Several MyDAC classes in the MyAccess unit can only be declared in one source file: TMyDataSetOptions, TMyUpdateSQL, TCustomMyTable and TMyTableOptions. Members for these classes cannot be placed in a separate file, and a second declaration of the same class fails to compile. The same kind of split is wanted for the connection, pool and table-info classes. The goal is to let each of these four classes be extended from another source file without editing this large unit.

At present TMyDataSetOptions, TMyUpdateSQL, TCustomMyTable and TMyTableOptions are ordinary, non-partial classes in the JallaRel.MyDac namespace, each tagged with TUnitName("JallaRel.MyDac.MyAccess"). Because none of them is partial, the compiler rejects any second declaration of these types in another file, so nothing can be added to them from outside this file. The fix is to mark each of the four as partial. Base types, attributes and members stay the same, so the types and their metadata do not change, and a partial class in a single file still compiles. I prefer this to making helper subclasses or extension methods. Subclasses would change the types that code such as TMyUpdateSQL.DataSetClass (which returns TCustomMyDataSet.MetaClass.Instance) and the option classes expect. Extension methods cannot add fields or overrides.

Other classes in this namespace get the same treatment: TCustomMyConnection, TCustomMyConnectionOptions, TMyConnectionPoolManager, TMyConnectionParameters, TMyTableInfo and TMySQLFieldDesc. Any other file that declares one of the four classes must also use partial on it, and every part must keep the same base class or leave it out. The main check is a clean build with a second partial part present. Behaviour of the existing members should not change, but the existing dataset and table tests are probably worth running anyway.